UI parts built on UserControl can only set themselves up and destroy themselves. Screens ported to it need much more from a part. It has to be placed in pixels within its parent and stacked above or below its siblings. It has to be shown or hidden, be given a size, and report its bounds. It must be able to tell its owner what the player picked or pressed, and carry the address of its background art. It must also be able to close any child windows it has opened. Without these, child windows and the window-layout helpers that rely on them cannot work.

Today UserControl is a bare MonoBehaviour. It keeps an initialized flag so that InitializeComponent runs once, and its Destroy removes the game object. Nothing else is there. The code being brought over expects every part to have Left, Top, Width, Height, ZIndex and Visibility, a DPSelectedItem callback and a BodyBackgroundURL. GChildWindow is becoming a UserControl, so the window helpers need these members too. They set window.Width from the head and body sizes, compute first.Left + first.Width, and copy Top between two windows. MousePosition.GetPosition also subtracts element.Left and element.Top. All of that needs these members on the base class.

I keep Left and Top as doubles in private fields. Each setter then moves the transform. Positions are pixels measured down from the parent's top, and Unity's y axis points up, so I write localPosition as (left, -top) and keep the existing z. I do not touch z because depth may already be set by the layer code. ZIndex stays a plain field, and Canvas.SetZIndex presumably reads or writes it. I map Visibility straight onto gameObject.activeSelf and SetActive, so there is no separate flag to fall out of step with the scene. Width and Height stay public fields. InitPartSize only writes them when a width of zero or more is passed. A call with no arguments leaves the part at whatever size its prefab or InitializeComponent gave it.

GetBoundsRect needs a rectangle type that works in these top-down pixel coordinates, so I add a small GRect struct next to the class. Its Contains works for an AldaRix.Drawing.Point and for a Vector3. It is half-open: it includes the left and top edges and excludes the right and bottom ones, so two rectangles that touch never both claim the same point. ImageURL is the same kind of support type. For now it only keeps the URL. The cache and version arguments on its second constructor are accepted but not stored, and the callers that pass them still need a look to see what they expect from them.

Notify is protected so that subclasses can raise DPSelectedItem with an ID and an IDType, which defaults to 0. It checks for null first, so a part with no listener does nothing. CleanUpChildWindows finds every GChildWindow beneath the part, inactive ones included, and calls NotifyClose(-1) on each. It does not destroy them itself. That way each window's owner runs its usual ChildWindowClose path and the close button's behaviour is kept. I have to skip the part's own game object, because a GChildWindow is now a UserControl and would otherwise close itself when it tidies up its children.

Tests should pin down several things. Setting Left and Top should move localPosition to (left, -top) and leave z unchanged. GetBoundsRect should return those values with Width and Height. GRect.Contains should accept a point on the top-left corner and reject one on the right or bottom edge. InitPartSize with no arguments should leave the size alone. Notify should deliver the given ID and IDType. CleanUpChildWindows should set MessageBoxReturn to -1 on nested windows but not on the calling window.